Two problems in the UnionPay integration need fixing. First, refunds of installment (分期付款) payments read the wrong fields from the stored Memo, so the check for a full refund of the original amount fails and the replacement field is missed. Second, when the bank interface returns a reply shorter than 6 characters, the code throws an exception outside the try block. Installment refunds should match the stored amount correctly. A short reply should come back as a readable error message, not a crash.

In the refund branch for card-type payments (银行卡, 立减银行卡, 分期付款, 立减银行卡挥卡), the code splits the Memo and always takes array[3] as the stored amount and array[4] as the replacement field. It compares the amount as a string with str, which works only because Memo keeps the amount as the same 12-digit padded string. For installment payments the Memo apparently has one more leading field, so the amount sits at array[4] and the replacement field at array[5]. The current indices therefore compare against the wrong value, and the full-refund path under `text3 == "分期付款"` never runs as intended. I'll choose the indices by text3 and leave the other card types unchanged. I also need to update the comment near text17 (bytes at offset 183) that describes which index the refund code reads, so it mentions array[5] for installments. I should still check where the Memo is built to confirm the extra field.

After the call, `str_output.ToString().Substring(0, 6)` throws on any reply under 6 characters, and it sits outside the try. I'll check the length first and return bankParm with MessageText set to "银联接口异常：" plus the trimmed reply. That turns the crash into a normal error result. The sibling implementation gets the same guard so the two paths behave alike.

Tests should cover an installment refund whose amount equals the original, which must pick up array[5], and a non-installment card refund, which must still use array[3] and array[4]. They should also cover replies of length 0 and 5, which must return the error text instead of throwing, and a reply of exactly 6 characters, which must continue past the new check.